The quest-completion trigger component still calls EventManager.CallTriggers with its old four arguments, but that call now takes an additional boolean option. The component should keep firing its completed events exactly as it does today, with that option off.

Today the component fires m_completedEvents through EventManager.Instance.CallTriggers in two places. The first is at start, when the quest log already reports m_quest as completed. The second is in HandleQuestStatusChanged, after it deregisters its quest-status notification so the events run only once per completion. Both calls use a delay of 0, a null collider and gameObject as the sender. The EventManager call now expects a trailing bool. I am not relying on a default, and I won't change what these handlers do. So I pass false explicitly, which matches the other updated callers: the started-events trigger and EventTriggerBase both pass false as well.

Nothing else here changes. The deregister-then-fire order stays, and so do the delay and the sender. Other callers of CallTriggers in the project probably need the same update, so I still need to check them. A test should pin down that completing the quest fires the events once, and that a quest already completed at start fires them immediately.